In the VesselHDMAPI client, the save methods for HDM components and hotel defect jobs (SaveHDMComponent and SaveHotelDefectJob) return a bare Task<object>. The server replies with an update-response envelope, but callers have to cast or reparse the result to find out whether the save worked or to read the saved entity. Most neighbouring save methods in the same client already return a typed UpdateResponse. These two should match them: each returns an update response typed to the entity it saves, so callers can check the outcome and read the saved details directly.

Right now SaveHDMComponent and SaveHotelDefectJob call PostAsJSon with object as the response type and hand callers a Task<object>. The deserializer then produces some untyped shape, and every caller has to dig into it to see whether the save worked. Nearby methods in the same class already use typed envelopes, for example RescheduleHMMWorkOrder with UpdateResponse<RescheduleHMMWorkOrder> and SaveHMMWorkOrderResponsibility with UpdateResponse<HMMWorkOrderResponsibilityDetail>. So these two are the odd ones out. Related save methods in other API clients have the same object return and are being tightened too.

I'll change both the return type and the first generic argument of PostAsJSon to UpdateResponse<HDMComponentDetails> and UpdateResponse<HotelDefectJobDetail>, matching the convention of the neighbouring methods. Typing the envelope with the entity that is posted is my assumption about what the endpoints send back. The server controllers for SaveHDMComponent and SaveHotelDefectJob still need a look to confirm they return that envelope with that payload. If they don't, deserialization will silently leave fields at their defaults. The URLs, the value query parameter and the request bodies stay as they are.

The interface declarations for both methods have to change in the same way, or the class won't compile. Callers that currently treat the result as object also need checking. A cast or a JSON round-trip there will either break or become redundant, and I'll move those callers to the typed properties. A test should post to a stubbed handler that returns a known UpdateResponse JSON for each endpoint. It should assert that the success flag and the returned entity fields come through typed, and that the request still goes to the same route with the value flag in the query string.